In the face-building code of the Rostos class, the FC's base head and its morphed version are held in locals named `base0` and `cab1`. These names say nothing about what they hold. They are hard to follow next to `pos`, `morfado` and `cabeca`, where it matters which mesh is the unmorphed `cabeca_base.bin` and which is the cranium-deformed one. The names should describe their contents, and the face output, normals, UVs and log messages should stay exactly as they are. This is a readability cleanup only.

The method reads `pac.CabecaBase` into `base0`. It asks `Cranium.Deformar` for a morphed copy only when both the weights `w` and the base exist, and keeps that copy in `cab1`. If weights exist but deformation yields null, it logs the AVISO line with the base's point count and `Cranium.Nv`. It uses the morphed positions only when `cab1` matches `parte.Pos` in length. Further down, `cabeca` is built from `cab1 ?? base0` offset by `parte.Ancora`, or null if there is no base. None of that logic is wrong. The trouble is that `base0` and `cab1` read like numbered scratch values, not "base head" and "morphed head". A reader has to trace back to see why the fallback to `base0` is meaningful.

I'll rename them to `cabecaBase` and `cabecaMorfada`. That fits the Portuguese naming already used in this method (`morfado`, `cabeca`, `normais`). The same kind of cleanup is going on elsewhere: the cranium loader's loop variables and `Retrato`'s `Vestir` local are being renamed too. I considered inlining `pac.CabecaBase` at each use, but it is read several times and the local keeps the null checks consistent.

All uses must be updated together. That means the declaration, the `Deformar` call, the AVISO string interpolation (`cabecaBase?.Length ?? 0`), the `morfado` length check, the `pos` selection, and the later `cabeca` assignment. The log text itself stays unchanged. Nothing observable should change, so the check is that the code compiles and that a morphed face and an unmorphed fallback both produce the same vertices, `cabeca` and log lines as before.